When the search string contains no words, the word search still walks every possible position in the text before it reports "no match". It should return -1 immediately. Its results for non-empty searches must stay the same. The class should also be creatable outside its own assembly.

Today `Search` splits the text with `GetWords` and then runs the sliding loop. When `searchWords` is empty, the bound `start + this.searchWords.Length <= words.Length` lets `start` take every value from zero to the number of words, so the loop does useless work. Only after the loop does it check for an empty `searchWords` and return -1. I am moving that check to the top of the method so an empty search returns -1 before `GetWords` runs. The final line then only has to turn a `best` greater than `searchWords.Length` into -1 and otherwise return `best`. That is the same result as before for non-empty searches, so I keep it as a single conditional return.

I am also dropping the empty `internal` parameterless constructor. If the class declares no other constructor, the compiler then supplies a public default one, which is probably the point, though I still need to check the class and its callers. A test should pin down that an empty search returns -1 for both empty and non-empty text. It should also confirm that non-empty searches give the same `best` values and the same -1 cutoff as before.